This file, in the General namespace, has a few readability problems. QueryServer calls its own class's HTTP client helper through the full class name, as if the helper lived elsewhere. The NTP time lookup names the resolved IPv4 server address `segments`, which says nothing about what it holds. It also fully qualifies BitConverter. I want these cleaned up so the code reads clearly. Behaviour should not change.

Right now QueryServer builds an HttpClient and passes it to Connect.CreateHttpClient, qualifying a helper that probably belongs to the same class. That makes a reader wonder whether it is a separate type. I'll drop the prefix and call CreateHttpClient directly. Before I do, I need to confirm that the enclosing class really is Connect, or derives from it, and that nothing else in scope has the same name. Otherwise the call could bind somewhere else.

In the NTP routine, Array.Find picks the first InterNetwork address from Dns.GetHostEntry(server) and stores it in `segments`. That name suggests a collection, but the value is a single IPAddress passed straight to the IPEndPoint on port 123. Renaming it to serverAddress says what it is.

The two System.BitConverter.ToUInt32 reads at offsets 40 and 44 can use BitConverter alone, as long as `using System;` is present, which probably it is, since Array is used unqualified. This is a pure rename and qualification cleanup. The byte offsets, the endianness swap and the null-address case when no IPv4 entry exists all stay as they are. I won't address that null case here.

This fits a wider pass over other files: magic numbers replaced with enums, auto-properties turned into backing fields, typos fixed. Nothing new needs a test. The existing build and any NTP or QueryServer tests should pass unchanged.